When a contact update message arrives, the contacts list should recognise an existing person-type entry with the same phone number and replace it instead of adding a duplicate. Today that phone match checks the wrong contact-type value. The handlers should use the enum member that denotes a person contact, so person and group entries are told apart consistently.

The handler looks in Contacts, in a single pass, for the first entry whose id matches the incoming contact or whose ContactType is ContactType.User and whose phone matches. If it finds one, it swaps in the new Contact. If not, it inserts a ContactWrapper at index 0 when the message is ContactType.User and a GroupWrapper otherwise. The contact-type enum is being reworked, and a sibling view model handling the same kind of message already compares against ContactType.Contact where it used GaltetecContactType.phone. Both places have to use the same member, ContactType.Contact, in the phone match and in the choice of wrapper.

I keep the id-or-phone logic as it is and only swap the enum member. Groups still fall through to GroupWrapper, and the `as Contact` and `as Group` casts still rely on that branch being correct. A test should check that a person contact with a new id but a known phone replaces the existing entry, that an unknown person becomes a ContactWrapper at index 0, and that a group becomes a GroupWrapper. Any other code that still compares against ContactType.User probably needs a look too.